In the menu screen, the field that remembers which full-screen ad was picked is called `FullRdm`. The name is cryptic and does not follow the camelCase used for private fields. Readers have to trace the code to learn it holds the chosen ad's index. It should get a descriptive name, and behaviour must stay exactly the same.

`FullRdm` is a private int on MenuScene. One method sets it by drawing `UnityEngine.Random.Range(0, adFull.AdItem.Count * 100) / 100`, which yields a whole index from 0 to Count-1. That same method uses it to load the sprite for the "Quit/btn_ad" button. The click handler reads it again for both "btn_ad" and "btn_try" to open the matching ad's Link. So the field's real job is to keep the sprite and the link pointing at the same ad entry. "Rdm" describes how the value was produced, not what it is, so I'm renaming it to `fullAdIndex`.

I'm only renaming the field. I'm leaving the random expression alone, even though a plain `Range(0, Count)` would be simpler and give the same spread of picks. The existing comment already warns that an empty AdItem list throws on lookup, and that stays as it is. The field is private, so every use should sit in this class; I'll update the declaration, the assignment and both reads. `Fir_Mode` has a similar naming problem, but I'm leaving it for another time. A test only needs to confirm that the ad button's image and the URL it opens still come from the same AdItem entry.